The check-digit validation routine stores the two check digits it reads from the input in a variable named as if those digits were already invalid. This misleads anyone reading or maintaining the code. The variable should be named for what it holds, the stored check digits, so the comparison with the computed pair reads correctly. Behaviour must not change.

The routine takes the first nine characters of obj as the base and reads the two characters at position 9 into sInvalidDig. It computes two check digits using the weights 11 down to 2 and pads the pair to two characters so a leading zero survives. It then raises the BrabevexCmBr exception and throws BrabevexInvalidFormatException when sInvalidDig differs from the computed string. The nearby comment already calls these "the two stored check digits", so the name contradicts both the comment and the logic. At assignment time nothing is known about whether the digits are valid.

I'm renaming the variable to sStoredDig and updating its declaration, the assignment, and the comparison. It is a local variable, so nothing outside the method can refer to it, and no other changes are needed. Existing tests should pass as they are. They should still show that a correct number passes, including one whose check pair starts with zero, and that a wrong pair raises the format exception.